The calving interval report no longer builds against the updated data library. Its calf loader has a new name, and the short names `Constants` and `Images` probably now resolve ambiguously. The report should compile again and pick exactly the same calves as before.

For each cow, the calving interval report calls `AnimalFactory.LoadCalves(cow.Eartag)`. It keeps every natural calf, and an embryo-transfer calf only when this cow is its `EtSurrogateDam`. It drops calves born before `sinceDate` and orders the rest by `DateOfBirth`. The report also uses the bare names `Constants.BLANK_DATE` and, probably elsewhere in the file, `Images`. The data layer now calls its loaders by plural names such as `Animals`, so `AnimalFactory` no longer resolves. `Constants` and `Images` likely now exist in more than one imported namespace.

I will change the call to `Animals.LoadCalves` and leave the `Where` and `OrderBy` logic exactly as it is. I could fully qualify every use of `Constants` and `Images`, but a `using` alias to `DataTool.Constants` and `RalveLia.Common.Images` at the top fixes the ambiguity in one place. It also leaves the body of the report untouched. The other reports need similar renames, and aliases for `Constants`, `Images` or `Logos`. A test should confirm that the report builds and still returns the same calves for a cow with both natural and surrogate ET calves, including calves on either side of `sinceDate`.